The Auftrag page still writes "DBG Appearing" and "DBG Disappearing" lines to the console. The disappearing line carries a full stack trace. This clutters app output that the UI tests read and search. The page's lifecycle handlers should produce no debug console output.

Right now OnAppearing writes "DBG Appearing" plus the Title to System.Console right after base.OnAppearing. OnDisappearing does the same with "DBG Disappearing", the Title and Environment.StackTrace. These look like leftovers from chasing how often the page appears and disappears, and when the toolbar's AuftragAktualisiert handler gets detached and reattached. The tests drive the app through commands and inspect its output. Tests elsewhere now assert on individual output lines and count messages per line, so multi-line stack traces in that stream are noise and may confuse those checks. OnAppearing already traces via log.TraceStart. I simply drop both Console.WriteLine calls rather than moving them to the logger, since the log trace covers entry.

The detach and reattach logic for AuftragAktualisiert and the AuftragAktualisiertBereitsZugewiesen flag stay exactly as they are. I'll grep the project for other "DBG " console writes. A test should pin down that navigating to an Auftrag page and back leaves no "DBG" lines in the app output.